In the co-op link match skill swap handler, the value read from the "num" field is stored in a variable called num. That name hides the fact that it is the number of swaps still remaining. Make the name say that, with no change in behaviour.

Right now OnSkillSwap(JSONObject) reads "num" from the message with a default of 0 and passes it to OnSkillSwap(int num). Once the battle has started, that overload assigns it to swapCount and pushes it into SwapTip.LimitCount. When it is zero or below, it clears isSwapBlock and coopIsMySwap. Every use treats the value as a remaining count, since a value at or below zero means swapping is over. The name num hides that and makes the zero check read oddly. I'll rename the local and the parameter to remain in both overloads.

The JSON key "num" has to stay as it is, because the sender probably still uses it. Renaming the key would change the wire format. Callers pass the argument by position, so the rename touches nothing outside this method. Behaviour is unchanged: the same default of 0, the same <= 0 condition and the same assignments. A test, if written, should only confirm that swapCount and LimitCount still follow the incoming value and that the flags clear at zero.